The constructor of the options class sets each list-filter and targeting flag to its default one by one, and it does this apart from the code that resets options to defaults. The two copies can drift apart, so a new installation may start with different settings than a user who resets. A fresh install should start with exactly the same values a reset gives, from one shared definition.

Right now `Options()` assigns `MiscFlags`, the batch, board, asset, release, review, brief, statement, sale, history and term list flags, and `TargetedFlags0`/`TargetedFlags1` to their `_Default` constants by hand. After that it sets `PasteFlags`, `ImportFlags` and `UploadRegion`. The class probably already has a `Reset()` that restores these same flags. Keeping a second copy in the constructor means any flag added to one place but not the other gives a new install different defaults than a reset. I plan to have the constructor call `Reset()` and drop the copy. Moving everything into the constructor would not work, because reset needs the logic after construction too.

Before I switch, I need to check what `Reset()` does. It has to cover every flag in the current list and not rely on fields that are not yet set. It must not raise change notifications, persist, or touch UI state in a way that is wrong during construction. If it is virtual, a call from the constructor is risky. If it also resets the paste, import or upload values, the explicit assignments that follow are redundant but harmless. A test should build a new `Options` and check that every flag equals its `_Default`. It should also check that a new instance matches one that was changed and then reset.